A resource's employment date can't be read back. Whatever date is saved, reading EmploymentDate on a resource row always returns the current time. The stored date needs to round-trip through save and reload so resources keep their real employment date.

The resource row class hides the base EmploymentDate with a new property. Its setter forwards to base.EmploymentDate, so the value reaches the column and the null flag clears. Its getter ignores all of that and returns DateTime.Now. Any caller reading the date, including whatever probably builds the saved values or maps rows read back, sees "now" instead of the stored date. The fix that matches the setter is to have the getter return base.EmploymentDate. I'll also update the summary so it no longer promises current-time reads. I'm keeping the hiding property rather than deleting it, because the setter's null-flag behaviour may be relied on elsewhere. That still needs a look before anyone simplifies it.

The existing rename test is the natural place to pin this down. I'll set EmploymentDate to a fixed date in the past (2019-03-01), save, fetch the row back by signature, and assert both the name and the exact date. A fixed past date matters because a value close to now could hide the old getter bug.